Frame lookups are inconsistent across the UI code. Callers refer to the same screens through several different identifier sets and calling styles, so it is hard to tell which screen a call means. The pay screen's code is one of the outliers: it hands the frame manager the frame id enum value directly, while other callers pass a numeric id. All frame activation, deactivation and lookup calls should use the one shared frame id set in the same form. The pay screen's behaviour must not change: toggling between pay and VIP, closing both, and opening the pay screen from a confirm click.

The pay frame code talks to GUIFrameMgrFactory.GetInstance() in three places. When the player switches views, it activates or deactivates the VIP frame. OnClosePayFrame deactivates both the VIP and pay frames. The static ClickOK activates the pay frame, fetches it with GetFrame, casts it to PayFrame, sets its title and button labels, and then activates VIP. Each of these calls passes GUIFrameID.eVip or GUIFrameID.ePay as a bare enum value. Other callers pass (int) casts to the same manager methods, so those methods probably take an integer id. Whether an enum-typed overload exists that these bare calls depend on is something I still need to check before relying on it.

The wider effort is to move every frame reference onto GUIFrameID with an explicit int cast. Older identifier sets such as EGUIFrameID, EGUIFrame, FrameName, GUILayerEnum, GUIFrameDefine.Names and GFrameDef are being replaced in other screens. This file already uses GUIFrameID, so here only the form needs to change: add (int) at every Active, Deactive and GetFrame call. I could add enum overloads to the manager instead. That would leave two ways to call the manager, which is the kind of inconsistency this cleanup is meant to remove. It would also touch shared code for a cosmetic gain. Adding the cast keeps the numeric value the same and leaves the frame registrations untouched.

One edge case matters. The cast only works if the integer values of GUIFrameID.ePay and GUIFrameID.eVip are the ids the frames are registered under. If they differ, ClickOK's GetFrame returns null, the as-cast to PayFrame yields null, and the next GetRoot call throws. I need to confirm the registrations use GUIFrameID. The Deactive calls keep their true argument, and the other logic stays as it is, including ShowHidenShopList and the destruction of scroll.

A test should check three things. Opening the pay screen through ClickOK shows both the pay and VIP frames, with the privilege text in the title. Toggling back deactivates VIP and shows the shop list. OnClosePayFrame leaves neither frame active. After that, I should search for any remaining call site that passes a frame enum without the cast.